The lobby's queued pop-ups have almost no test coverage. Only the change-name prompt and the tutorial limits are checked. Four pop-ups need tests that prove they appear when they should, clear when closed and do not come back:

- the water defence tutorial offer for players at level 11 and above;
- the chest from a won match;
- the miner for sale;
- the active miner's ready part.

The won-match chest may also pop up again after it has been opened, because its used-up chance is not read back from the server. Each pop-up should show once, in the right order, and its server-side state should be consumed.

Today the lobby tests open the game after the tutorial and check the change-name window and `CanShowTutorialPopupsByLimits`. That is all. In the test scene, `WindowManager`'s queue holds only the change-name prompt (ShowAtLogin, priority 1) and the water defence offer (ShowAtEnterMatchPanel, priority 2). The grant chest panel, the miner info panel and the miner pop-up window never enter that queue, so nothing shows they appear at the right moment. `MinerPopupWindow` is not even among the panel types the scene loads. Before writing tests I have to widen the scene. That means adding `MinerPopupWindow` to the loaded panel types. It also means sharing the "Miner" prefab between `MinerInfoPanel` and the pop-up, since both build their list from it. Finally, the three windows go into the queue: the chest at ShowAtViewMatchPanel, and both miner windows at ShowAtLogin. `GrantRewardChestPanel` also needs its "fade" image, or it probably fails when it opens.

On the chest itself: before the chest is opened, `GrantRewardChestPanel` calls `UpdateUserInfo` with the third flag false. My reading is that this flag reloads read-only data. If so, the back end's reset of `ChestDrop` to winMatch 0 never reaches the client, and the next visit to the match panel would offer the same chest again. I will turn that flag on so the used-up chance is read back. This is better than clearing a local counter, because the server stays the single source of truth. I still want to confirm what that argument controls.

I am writing four tests rather than one large one, so each failure points at a single pop-up.

The first test raises the stored level to 11, reloads user info and waits for `currentLevel` to reach 11. It then checks three things. The water defence offer comes before the change-name prompt. Declining it writes TutorialPassed into the player's data for `TutorialGameModeWaterDefenseSchematic`. A later visit does not offer it again.

The second test sets `ChestDrop` to one won match and reloads. It then checks that the chest panel shows when the match panel is viewed, that cards appear, and that the back end records winMatch 0. It also checks that a medkit lands in the inventory. Finally it closes the panel and makes sure the chest does not return.

The miner tests have to handle state kept for the whole app session. The miner pop-ups show once per session, controlled by `PopupShowed`. Its setter is not public, so the tests reset it through reflection to simulate a fresh session.

The active-miner test grants `MinerBundle11` from store "5" and waits until the miner is activated. It then moves `DateOfReceiptOfPart` an hour into the past so the next part is due. After the change-name prompt is closed, the miner info content should be visible. Claiming should hide it, raise GD to 50 + 20 + 20 and set `PopupShowed`. The sum is probably the starting gold plus the first part and the claimed part, but I should confirm the bundle's amounts.

The for-sale test stores level "2", although the test is named after level three. The displayed level probably runs one above the stored one, and I need to check the threshold before relying on it. The test expects the pop-up to list a miner, close on HideWindow and stay hidden on the next visit in the same session.

The waits on `RunUntil` should be generous, because inventory and user-info reloads complete asynchronously.